The SigniflowService class has several methods that assign a result to a local variable only to return it on the next line. This happens in the signature-request response builder, the status lookup, the PDF download, the API wrapper setup, and the status-text mapping. These pointless temporaries make the code noisier and trigger "redundant local variable" style warnings. I want these spots to return or assign the value directly, without changing behaviour, so the service reads cleanly and stays consistent with the rest of the codebase's style.

Right now each of these methods builds a value into a local and immediately returns or reassigns it. The DocumentSignatureRequestResponse object initializer is stored in `response` and then returned. The status method computes `status` from StatusFromSigniflowStatusText(signiflowDoc.status) and returns it. The download path awaits SigniflowAPI.DownloadPDF(docId) into `stream` and returns it. The setup code constructs a SigniflowAPIWrapper into `signiflowApi` and then copies it to the SigniflowAPI property. StatusFromSigniflowStatusText stores its switch expression in `status` before returning it. None of these locals is read anywhere else, logged, or checked, so they add nothing.

I will inline each one: return the object initializer directly, return the mapping call and the awaited download, assign the new wrapper straight to SigniflowAPI, and return the switch expression itself. I considered leaving the locals as debugger hooks, but nothing here needs that, and the style is inconsistent with the early `return DocumentSignatureRequestResponseStatus.Error` returns already in these methods. I am deliberately not touching logic: the Success/Error ternary, the TryParse guard that returns null, the switch arms with their `_ => Error` default, and the ordering where PrepareLogging runs before the wrapper is built (the comment says the wrapper receives _pluginLogger) all stay exactly as they are. Keeping the `await` on DownloadPDF matters, and so does the single assignment, so that the property still gets its value only after logging is prepared.

Nothing else needs to change, since signatures and return types are the same. Existing tests should keep passing unchanged. If coverage is thin, a test that maps each Signiflow status text, including an unknown one falling to Error, and one that checks the response fields built from a success and a failure reply would pin down that behaviour is identical.